When a healthbar is updated twice in one frame, it keeps showing the first value. Removing the last bars before the pending GPU transfer finishes can also leave the write count out of step with what was mapped. Each bar should show its newest health, and transfers should commit correctly.

In UpdateHealthbar, the HealthbarUpdate entry is only added when updatedBars does not already hold it. The CreateInternalData call and the write into healthbarData sit inside that same check. So a second update to the same bar in one frame is dropped completely, and the bar shows the older health. I'll always build the internal data, apply the profile overrides and store it. Only the updatedBars entry and the updateRange widening stay deduplicated, because one entry per bar is enough for the transfer.

The end of the transfer calls EndWrite with updateRange.y - updateRange.x + 1. That count has to match the span that BeginWrite mapped in UpdateHealthbars. BeginWrite probably clamps that span, for example after the last bars are removed and the buffer shrinks. If so, the recomputed count differs from the mapped one. I'll keep the count that was actually mapped, gpuWriteCount, and pass that to EndWrite. UpdateHealthbars still needs to be checked to confirm it sets this value wherever it calls BeginWrite.

A test should update one bar twice before a draw and expect the newer value. It should then remove the last two bars in one frame, update the remaining bar, and check that it still draws with the new percentage.